Shooting does not work in regular play. The ball carrier on the player's side should be able to start a shot while the match is running normally, but the shot check waits for a match state that live play does not use. Until this is fixed, players cannot shoot.

In MatchScene, a shot can start only when several things hold. The power bar must be in ChargePowBarEffect.State.NULL. The carrier must be a FootballerPlayer and not a goalkeeper. Its current action must be FootballerActionNone or FootballerActionMove. Finally, matchInfo.currentMatchState must equal MatchState.NONE. MatchInfo treats MatchState.NORMAL as the live-play state, since that is where it sets attacking and defending positions. So the state test probably rejects every shot during play. I will compare against NORMAL and update the comment above the check to match.

I could accept both NONE and NORMAL, but NONE probably means play is not running, so allowing shots there would be wrong. Set-piece states such as penalties and fouls stay excluded, as do goalkeepers and busy actions. Other files are moving to the current enum member names at the same time (Attack/Defend, PenaltyAttack/PenaltyDefend, kMisson), and all of these need to build together.

A test should cover an idle power bar and a non-GK player carrier that is standing or moving. In NORMAL the carrier should be picked as the shooter. In NONE or a penalty state it should not be.